The event-handling code for the integrated visualisation still asks the edit box input object whether its input changed or whether it is active through two separate queries, one with a vague name. Those queries are being replaced by a single clearly named one on the edit box type, so this handling code has to be brought in line with it. The result should be code that builds against the reworked edit box members and that keeps publishing edit box state, swallowing input while the editor is open, and resetting the editor when selection and hover are cleared.

Today this handler consults the edit box in two ways. After a confirm on key 13, whether from the navigation branch or from the press-only branch, it calls IsModified and publishes the edit box state through PublishEditboxState if that returns true. It makes the same check after writing client data back to the element with SetClientData. In two other places it calls IsActive instead. One is the early exit that returns true and swallows input events, which is the only path that returns true. The other is the block that clears selection and hover, writes ModeNone into the paint buffer selection and calls ResetInput.

The edit box input type is moving to one query, IsInputChangedFlag, and the surrounding code is getting readable names too: IsInputEnabled, GetActiveRect, WriteWideInputString and NotifyElementState in the editbox event handler. Every call site here has to change. I am switching the three publish checks and both IsActive sites to the new query, so the handler asks one question everywhere. I am not keeping a thin IsActive wrapper. That would leave two names for what is now one piece of state.

The IsActive sites carry the most risk. The swallow path's comment says events are swallowed while the editor is active. After this, that path depends on the changed flag, so I still need to check that the flag really stays set for as long as the editor is open, and not only after the text has been edited. If it does not, input would reach ActiveHandler.HandleEvent while the editor is open. The same applies to the reset block: if the flag is not set, ResetInput would not run when selection and hover are cleared. At the WriteSelection call I am adding a (short) cast around ModeNone. That probably means the constant's type no longer matches the parameter after the related changes. The other call sites that pass an input result should be looked at too.

A test should open the edit box and confirm with key 13. It should check that PublishEditboxState fires only when the query reports true. It should check that input events are swallowed, with true returned, while the editor is open and the event is an input event, and that a non-input event is not swallowed. Finally, it should clear selection and hover with the editor open and check that the paint buffer selection becomes ModeNone and the input is reset.